The landmine test throws the mine with a flat drag-and-release toward the enemy. That does not reliably land the mine where an enemy will walk onto it. The camera has also moved higher and further back, which changes how screen drags map to the world. The test harness needs a way to throw a weapon on an arc so that it lands on a chosen ground point. The mine test can then check that it actually detonates.

The harness already has a `Shoot` helper that takes a target and a number (0.3 in the mine test). It also has `Px`, which formats screen points. Nothing in the harness aims a throw by landing distance. From the helper's design I infer that the game sets launch speed from the pointer's distance to the screen centre divided by 50. With a fixed release angle θ, flat-ground projectile range gives speed = sqrt(range · g / sin 2θ).

I can't invert the camera projection cleanly after the camera move, so I'll step backwards from the player along the horizontal direction to the target, in 0.01 steps from 0.3 up to 8. For each step I project through `Camera.main` and stop at the first point whose screen distance from the centre reaches speed·50. If the loop runs out, `to` is left at the last projected point.

The drag starts just behind the player, at offset 0.3. It moves to `to`, waits 0.6, then releases there. An optional second touch lets tests check multi-touch behaviour. Range is measured after zeroing y, and θ=45 keeps sin 2θ well away from zero.

The mine test should lob 1.5 units in front of the nearest enemy. It should assert the mine exists, poll until a `blowAni(Clone)` appears, then assert the mine is gone and enemies remain.